After accepting the terms, the app goes straight to the login screen even when the user hasn't opted out of the tutorial. The same happens at startup: the NoTutorial check leads nowhere different. The tutorial should appear until the user chooses not to see it again, then login.

In the terms acceptance page, once consent is stored under AccettazioneTermini, the code checks NoTutorial in "allusers". ContainsKey is checked first because Get throws on a missing key. Both branches switch to RentaZa.SSO.Logon(false), so the condition has no effect, and the comment even says so. App.OnStart has the same dead split, with both branches creating Logon. The fix is to send the not-opted-out branch to TutorialPage in both places and keep Logon for the else branch. I'm keeping the ContainsKey guard so a fresh install with no NoTutorial key counts as "show the tutorial". I'll also update both comments.

Tests should pin down several things. A fresh phone with terms accepted and no NoTutorial key lands on TutorialPage. Paging through to the last page, ticking the opt-out and leaving stores NoTutorial true and reaches Logon. The terms flow with NoTutorial already set still reaches Logon. A restart after that stays on Logon.